The main A2700 view has no shared text for its unit subview titles. Each subview needs a title naming the unit model (2750, 2750P, 2750PH, 2750PC, 2750PC-ACB, 2750DCH, 2750LC) with the unit's ID in brackets, or "All" when it covers many units, plus a "Unit ID" caption. Toggle buttons also lack a shared binding list like the one other controls use, so their checked state and back colour cannot follow the bound value the same way.

This static class already holds text such as TEXT_MANY and the public, static, mutable expression lists that every form binds through. Label and text controls have their lists, but Presentation.A2700.UserButtonToggle does not. So the main view has no shared place to get its unit titles or to wire a toggle's Checked and BackColor to an XObject. I will add composite format strings with {0} for the unit ID, one per model, plus the "All" and "Unit ID" texts, next to TEXT_MANY. The summary subviews build their Accura-branded titles in their own private fields. The main-view strings use the Daldadex name and cover more models, so I am not merging them with those fields.

For the toggle I will add a list with two pairs. Checked maps to Parameter with isSet true and isGet false. BackColor maps to XObject.BackColor with both flags false, because that property is get-only and is computed from State through the static GetColor delegate, or through GetColorSolid when GetColor is unset. The class comment says Text is the only pair with both isSet and isGet true, and that stays true, so the comment needs no edit.

Since these lists are shared and mutable, a change to one affects every form that uses it. The subviews that will use the new strings and the toggle list still need a look to wire them up. Tests should check that formatting with ID 3 gives titles like "Daldadex 2750P[ ID:3 ]". They should also check that the toggle list has exactly these two pairs with the flags given.